The test code that drives the start dialog repeats the same handler, typing a file name into frmDBConnect and pressing Connect, in several tests and the shared ChooseFile helper. The copies should become one so that tests stay short and any change to how the dialog is answered happens in one place.

In ConversionTests and in ChooseFile in Samples, each test passes driver.Answer(Of frmDBConnect) an inline lambda that sets txtFileName.Text and calls btnConnect.PerformClick(). The first test needs an extra local, chosen, so that each loop iteration captures its own name. The second test chains that lambda before the frmDBConversion answer. These lambdas are identical apart from the file name, so a fix to the dialog steps would have to be repeated in each copy.

I'll add a Samples function that takes the file name and returns an Action(Of frmDBConnect). Each call site then becomes driver.Answer(Choose(name)). Because the name is now a parameter, each returned closure has its own copy, and the chosen local goes away. Type inference should still pick frmDBConnect from the returned delegate, and the chained .Answer(Of frmDBConversion) should keep working. Behaviour does not change, so the existing tests are the check: the sequence of bad names should still add messages, and the good file should still connect with nonError.